The cashier report query in Sy builds its per-payment-method columns from bare numbers: 1 for cash, 3 for stored-value card, 4 for Alipay, 5 for WeChat. Nobody can tell which code means which method without looking it up. It also drifts from the payment-type definitions used elsewhere. The report should be written against the named payment types and produce the same totals as now.

Sy defines a local sum helper that emits "sum(case when p.flag_type = N then k.je else 0 end)". It calls that helper with 1, 3, 4 and 5 for the je_xj, je_czk, je_zfb and je_wx columns. The other BLL files are moving from fully qualified Model.Enums references to short names, and PayType is already the type used for pay_type elsewhere. So I'll import Model.Enums and pass (int)PayType.Cash, Coupon, AliPay and WxPay. I'm keeping the helper's int parameter instead of taking a PayType, because the cast at the call site keeps the emitted SQL obviously numeric.

The risk is the mapping. Mapping je_czk to Coupon looks odd and needs checking: the enum's numeric values must still be 1, 3, 4 and 5, or the report silently regroups money. A test should run Sy over a range that has one payment of each type and check that each amount lands in its column and that je_total is unchanged.